After submitting pre-orders, the list should stay read-only until the back end finishes and then unlock, but sometimes it never unlocks. Also, after choosing a meal, the screen can stay in a busy state. Both should behave reliably.

The constructor starts a System.Threading.Timer that calls Common_CheckBackEndCompletedFlag every 10 milliseconds. It is stored only in a local variable. Nothing else references it, so once garbage collection runs, the timer can be collected and stop firing. The read-only flag is then never cleared, which matches the intermittent "In ReadOnly Mode" that never goes away. Keeping the timer in a readonly field ties its lifetime to the view model. I prefer that to calling GC.KeepAlive or rewriting the poll, because it is the smallest change and keeps the existing 10 ms poll as it is.

Separately, the select-meal command's async lambda has an error path that shows the alert. It probably also has a success path. Nothing at the end of the lambda sets IsBusy back to false, so I'll reset it after the try/catch so that both paths clear it. Whether the timer should also be disposed when the page goes away still needs a look.

A test should submit a deletion and check that Edit and Delete report read-only mode. It should then wait a few seconds and confirm that Edit opens normally. It should also check that the balances survive a restart.